The XML queue-dump parser has small bits of noise: it calls .ToString() on values that are already strings, and it uses a throwaway local just to set the index slot. Clean these up so the parsing code reads plainly, with no change in behaviour.

While reading the XML parsing loop, I see that the debug output for elements and text calls .ToString() on voXmlReader.Name and voXmlReader.Value. Both are already strings, so the call does nothing useful. The same pattern shows up in other places, such as SystemType passed as a "-s" argument and the oToDownload entries compared against "qdinfo" and "qd". In the "index" branch, the value is converted to an int in iNumber, then copied straight into iIndex, and that temporary is never used again. I can assign the converted value to iIndex directly.

None of this changes behaviour. Convert.ToInt32 still runs on the same text and can still throw on bad input. Index[iIndex].Number still gets the raw string. The removed calls only drop a redundant conversion. Dropping ToString on a null string would matter only in that it no longer throws, and concatenation already handles null. I need to check that oToDownload is really a string collection, so that == compares values and not references. Existing parsing tests should pass unchanged. A useful test would parse an "index" element and check that the right slot gets its Number.